The diner access check, IsAccesPermis, is only exercised for the self service, and the cafeteria path probably does not give dependable answers. A pupil at the cafeteria should be accepted when there is money on the pupils' cafeteria account and refused when that account is empty, even if the pupil has money elsewhere. With reporting on, the report should read "Passage à la cafétéria autorisé" or "Solde insuffisant (…)" followed by "Passage à la cafétéria refusé". With reporting off, nothing should be written. Adding this account must not change any self-service answer.

The access tests set up a database from the shared Donnees fixture. It credits diner 10 with 1000 and diner 11 with 100 on account 1, and puts an "Impayé" opposition on diner 12. They then call Data.IsAccesPermis only with Appli.Self and Usage.Dejeuner at the Midi instant. One test checks that the silent call leaves Variables.Rapport empty and that the reporting call ends with "Passage au self autorisé". The other checks the self refusals for diners 11, 12 and 13. Nothing covers the cafeteria, so that branch has no test behind it.

To test it I need a separate cafeteria account attached to pupils. I will add a second fixture string, Cafeteria, and append it to Donnees. It creates account 4, "Cafétéria élèves", with an affectation that ties it to the pupil host type 20, and credits diner 10 with 500 on it. Diner 11 gets nothing there, although it still has 100 on account 1. That gap is the edge case I care most about: the cafeteria balance has to come from the cafeteria account alone, not from the sum of everything the diner holds.

The profile side also matters. Usage.Tous at the cafeteria has to pass the usage check, and that check depends on the diner's profile. clsHoteProfil currently stores Hote_Mode as a Mode enum. The profile is meant to be a key into the Usage resources, made of "Mode" followed by the number of the billing mode. So I am turning Hote_Mode into that string key, with "Mode" plus Mode.Argent as the default when TSF_Hote gives no row or a null. That way a diner with no recorded mode still gets a defined set of allowed usages instead of an unset enum value. I could keep the enum and build the key wherever it is used, but then every caller would repeat the same concatenation. The callers of Hote_Mode probably need a look to check that they now expect a string.

I will also run both existing tests on Donnees plus Cafeteria. That way the self-service expectations, including diner 11's "Solde insuffisant (" with the 100 amount, are checked with the extra account present. If the self service started counting the cafeteria credit, these tests would not show it, because only diner 10 holds that credit and none of its self checks looks at an amount.

The acceptance test will clear the report and then call the cafeteria check for diner 10 twice. The silent call must return True and leave Variables.Rapport empty. The reporting call must end with "Passage à la cafétéria autorisé". The refusal test will clear the report and check diner 11 at the cafeteria with reporting on. The report must equal exactly two lines: "Solde insuffisant (" plus Convert.AmountToDecimal(0) plus ")", then "Passage à la cafétéria refusé". Comparing the whole sequence, rather than using Contains, also makes sure no opposition or usage line creeps in for a diner who has neither problem.

Using Convert.AmountToDecimal to build the expected amount keeps the test independent of how amounts are formatted. I will not pin a formatted literal for the zero balance.